Three building bugs need fixing. A recipe's build button can stay lit after the materials for it run short or the inventory fills up, because a later re-check does not always turn it off. A build phantom turns buildable again as soon as any one obstacle leaves its space, even when others still overlap it. And two chests placed on the same floor share one storage, so one chest's contents overwrite or show up in the other after reloading. The button should reflect the current state, the phantom should stay blocked while anything blocks it, and each chest should keep its own contents across a save and load.

In `BuildingScript.Check` the button state is only set on some paths. When the totals fall below the needed quantities, the method returns early and leaves `bttnAct` as it was, and the code itself says so: only `Craft` happens to clear it before calling again. Any other re-check after the materials drop, or after the free slots run out, keeps a stale "on". Resetting `haveSpace` and `bttnAct` to false at the top of `Check` makes the early return mean "off" and removes the hidden dependence on whoever calls it. The comment then becomes a plain statement that a short return leaves the button off.

For the phantom, `CheckFreeSpace` keeps a single `intersected` flag. A collider that blocks sets it, but `OnTriggerExit` clears it for any collider that leaves, blocking or not. So with a barrel and a crate overlapping the spot, moving the barrel away frees the spot while the crate still sits there, and even a water collider leaving does the same. A counter would break on colliders that enter or leave more than once. So I keep a set of the colliders that actually block: add where a collider sets `intersected`, remove where the thorns case clears it, and on exit remove the leaving collider and clear the flag only when the set is empty and the piece is not a ceiling. The set also has to be cleared wherever `check` and `intersected` are reset, or a reused phantom would start out blocked by colliders it no longer touches.

Chests are keyed by the id of the floor they stand on, both in `AddNewBuildable` and when `Start` restores them, and the code's own comment admits that two chests on one floor share that id. I could key them by their index in `chestsT`, but the removal path does `RemoveAt`, so indexes shift and contents would move to the wrong chest. Instead each chest takes the next value from `floorLastId`, which is already a shared, growing counter, and I keep a parallel `chestsIds` list. That list has to be saved alongside `ChestsT` and `ChestsPIDs`, loaded, deleted with the other keys, cleared on reset, and removed in step with the other lists. Restoring uses `chestsIds[i]`.

Older saves have no `ChestsIds` key. Their storage was written under the parent id, so when the key is missing I copy `chestsPids` into `chestsIds` and the old contents load as before. The catch is that two old chests on one floor still share storage, but that is what was saved, and nothing can pull the two apart.

For tests: the recipe test makes the button active, lowers the rope count to 1 and calls `Check` directly, expecting it off; then it restores the ropes, fills every empty player slot and checks again, expecting off once more. The phantom test sets a water collider plus two plain ones at the phantom, expects `canBuild` false, moves the water and one box away and still expects false, then moves the last one and expects true. `canBuild` in `Interactions` probably follows `intersected`; I'll confirm that.

The chest test gets a small helper that places a chest on the start floor the way build mode does and saves. I drop the check that `chestId` equals the floor id, since that is exactly what changes. A second chest on the same floor gets different contents. After reloading, two chests must exist, and each has to hold only its own item and count, with the first keeping its condition too.